The REST tests start the program and then act at once: they sign in, fetch episodes, preload assets, save books and load the font bundle. In the real program a person only acts after the boot scene has handed over to login. That handover re-posts the episode StateManager holds, and it can land in the middle of a test's work, so these tests do not match the order things happen in for a real user. Every test in this file should start the program the way a person meets it, with boot already finished, before it does anything.

Each test here calls TestHost.Start(url), or TestHost.Start(url, mode) in the preloading theory, and then goes straight to RestManager calls or to SignIn. The boot scene moves on to login after 2 s. When it does, it re-posts the episode that StateManager holds. Because nothing here waits, that re-post can fall anywhere in a test. It might come before the episode fetch or the preload counting, or after them, so the test exercises an order no real user could produce. Some tests, such as the one that checks the LoadingScreen and preloading counts, are probably most exposed, since a stray episode post could change what gets loaded.

I will add one private helper, Start, that takes an optional ApplicationMode. It defaults to Authoring, because the plain TestHost.Start(url) calls probably rely on that same default. The helper calls TestHost.Start(url, mode) and then EngineHost.RunFor(2.5f). The half second over the boot's 2 s gives the scene change and its re-post time to finish. Every test will call this helper in place of TestHost.Start, and the theory will pass its mode through. I could sprinkle RunFor calls into each test, or wait on some condition such as the Login scene existing. A single helper keeps all tests in step and puts the reason in one documented place. Waiting on the login scene would also work, but it would tie these REST tests to scene names they otherwise don't care about. A fixed run past the known 2 s is simpler, though it still needs a look if the boot delay ever changes.

The font bundle test never signs in and never touches episodes. It still goes through the same helper so that every test begins from the same settled program. Tests that write episodes.json before starting are not affected, because the file is written before Start and the wait only follows it.

No assertion changes. The point is that the existing expectations should now hold with the program in the state a person would see. That covers the wrong-password rejection and the single token refresh, the project and episode contents, the LoadingScreen staying closed until preloading, each asset being counted once so preloading ends in both modes, save and autosave order, and the Japanese font. If any of these fail after the wait, the failure points to real post-boot behaviour and not to a race with the boot timer.